Tween offers no way to run a callback after a plain delay, and its delay and duration cannot be read or changed once it is built. UI code such as the tutorial bridge needs `Tween.DelayedCall(seconds, callback, param)`, which a kill can cancel, and needs to adjust timing between runs.

Tween keeps `startTime`, `duration` and `endTime` privately and exposes only `Target`. Callers that just want "call this in N seconds" have no way to do it with Tween; they must use the separate ticker-driven `Waiter.CallFunctionWithDelay`. `EnableInput` in the tutorial bridge needs exactly that to turn touches off again. Callers also cannot retime a tween they already hold. I am adding `Delay` and `Duration` properties that write their field and recompute `endTime` as `startTime + duration`. Each setter keeps the two fields consistent, so a caller never has to touch `endTime`. The doc says a change holds from the next run, because a run already in progress probably has its timing fixed.

For `DelayedCall` I reuse Tween itself rather than a separate ticker-driven waiter. That way the call shares the tween lifecycle and killing it cancels the callback. It builds a tween with a null target, zero duration and the delay passed through `TweenProperties`, then hooks `Complete` to invoke the callback with `param`. I still need to check that the update path tolerates a null target and an empty member set, and that a zero duration completes cleanly.

Tests should pin down four things:
- the callback fires once, after the delay, with `param`;
- a kill before the delay suppresses it;
- setting `Duration` moves the end time;
- setting `Delay` moves the end time.